On the lock-pick level, once the lock-pick clock runs out and the player pays to continue, the game ends again with the time-out straight away. A later, different failure such as being caught on camera also throws an exception. The lock-pick time-out should end the game only once, and later failures should still show their own message.

In the Lk branch of the timer code, the lock-pick countdown falls through to an else branch guarded only by !Time_Chk. That branch sets Lock_Chk, marks F_Lock's Moving_Pin as False_Lock and calls Level_GameOver("TIME"). Continue clears Time_Chk, but the lock-pick clock is still run out, so the next update takes that branch again and ends the game at once. I will also require !Lock_Chk there, so a clock that has already run out cannot fire again. Continue probably leaves Lock_Chk set; I need to confirm that. Resetting LockTime instead would quietly hand the player a new lock attempt, which is not wanted.

A second failure also breaks. With Lock_Chk still set, the failure panel calls GameObject.Find("Lock").SetActive(false). Find does not return inactive objects, and the first failure already hid Lock, so Find returns null and the call throws. I will use the Lock reference directly. The comments about Continue need updating as well.

The test should extend G10. After the time-out it sets Cash, clicks Cash_Continue_Btn and then Continue, waits, and checks that Lvl_Failed stays hidden. It then triggers Level_GameOver("CAM") and checks that the log has no exception, that Lvl_Failed shows, and that GO_Msg holds the camera message.